The hardware-monitor plug-in built on OpenHardwareMonitor breaks on some machines and publishes a tree the UI does not expect. Each CPU, GPU, disk or mainboard entry under the computer should be a node, not a second bridge. CPU load publishing assumes the first load sensor is the total and fails when there is none. GPU fans without a software control, and fans without a maximum reading, cause failures. Fan target PWM should be stored as a double. The plug-in should start cleanly and give the UI a plain computer → hardware → device tree with sane loads and fans.

Today the plug-in publishes one root entry for the computer and then one entry per CPU, GPU, disk or mainboard. The per-hardware entries are typed ModelType.Bridge, the same as the root. A client that walks bridge, then node, then device cannot place them. The root should stay a bridge and each hardware entry under it should become ModelType.Node. The class summary and the comment on registration before the type switch both call these "bridge entries", so I will reword those too.

updateCpuLoads collects every Load sensor in order. It treats loads[0] as the total and the rest as per-core loads. It sizes the core array as loads.Count - 1, which gives a negative length and an exception when no load sensor exists. It also breaks when the total is not first. The "CPU Total" sensor has Index 0, so I will pick the total by that index, take only the first such sensor, and skip it from the core list. Every other load goes into Loads in sensor order. With a single core there may be no total, so the first core stands in as Value and Loads still holds all cores. With no load sensors at all, Value is 0 and Loads is empty. The existing comment's example, total 40 and cores [30, 50], still holds under the new rule, so I will keep it and rewrite the text around it.

PopulateSensors walks sub-hardware and sensors without first updating the hardware. I suspect the library fills in sensors and their values only on Update, so at population time some are missing or have no reading. Calling hw_device.Update() at the top, before the sub-hardware recursion, fixes that for the parent and for each sub-hardware as the recursion reaches it. The same gap shows up in MaxRpm: child.Max.Value throws when Max is null. I will publish 0 in that case rather than skip the fan.

The fan filter drops fans with no control unless they are GPU fans. But the fan setup further down needs the control, so a GPU fan without one probably fails there. Keeping GPU fans as an exception gains nothing, so I will drop any fan with no control and update the comment to say so. A GPU fan that is really controllable still has its control found by the lookup just before the filter.

In the RPM control path, the new TargetPwm is stored as a boxed int, while LastUpdate beside it is a double. A TargetPwm the UI sends back is probably a double as well. I will store (double)(int)newTargetPwm. That keeps the whole-number rounding and makes the stored type match, and the later (int) read for SetSoftware stays as it is. I still need to check that every other reader of TargetPwm in the plug-in expects a double.

A test should run InitModule against a real MessageHandler and client. It should assert exactly one root with an empty parent, typed Bridge. It should assert a single child of the root typed Node. It should assert that the "Activity" and "Avg Temp" devices are typed Device and parented to that node. It should check that the length of Loads equals Environment.ProcessorCount and that Value and every load lie between 0 and 100. Separately, the RPM-mode stepping should be driven through the visitor with a fake IControl, to pin the PWM handed to SetSoftware.